The status client tests build the same "never answers" fake response inline in more than one place: an async lambda that waits forever on the cancellation token and then returns null. The copies make the tests noisier and can drift apart. Please fold them into one shared piece in the test class so each test states its intent clearly. Test behaviour should stay the same.

In ServerStatusClientTests, the test that expects Unknown on failure passes an inline lambda to Availability. That lambda awaits Task.Delay(Timeout.Infinite, token) and returns null!, and the test checks the elapsed time falls between 4.5 and 8 seconds. The cancellation theory builds an identical lambda inside new Handler(...) and passes cancel.Token, cancelled either before the call or after 200 ms. Both spots mean "a server that never responds until cancelled", and writing it twice hides that meaning.

I'll add a private static async method, Never, that takes a CancellationToken and returns Task<HttpResponseMessage>. Its body is the same delay-forever-then-null. A method group converts to Func<CancellationToken, Task<HttpResponseMessage>>, so it fits both Availability(Never) and new Handler(Never) with no wrappers. I'll use a method and not a static field holding the delegate, because a method reads like the other helpers in the class. The behaviour stays identical: the token still cancels the delay, so the timing bounds and the OperationCanceledException check should pass as before. No new test is needed. The existing ones already pin down that a hanging handler gives Unknown within the range and honours caller cancellation.